The AhSell auction-sell panel carries small naming and readability warts. The AhSetEvent handler's lambda parameter is called Reset, which reads like a method. Two loops copy list elements into throwaway locals before one use. Tidy these so the code reads plainly, with no change in behaviour.

Right now the AhSetEvent listener takes a parameter named Reset that it never uses; it just calls ReSetSell(). That name is misleading next to ReSetSell, so I'll call it e, a conventional name for an ignored event argument. In the reply handler the loop pulls data[i] into a View.VAuction local named auction and passes it straight to sellItems[i].SetData. The fullness check does the same thing, copying sellItems[i] into a SellItem local only to test IsHave. I'll inline both. Each local is read once, so dropping it changes nothing.

This is purely cosmetic. The other UI classes are getting the same kind of naming cleanup. I'm deliberately not touching the loop bound, even though the existing comment warns that a reply holding more than GridNum listings would run past sellItems. That needs its own fix. Behaviour stays identical, so compiling plus a quick check that the sell list and full-state still behave as before is enough.